In the command loop of the Program class, the local that holds the GameController field looked up for the "active" command is named `Object`. That reads like the type name and hides the `Object` type inside the loop. Give it a clearer name that does not clash, and keep command behaviour the same.

For each command, the loop splits the line into Words and takes Name from Words[1]. It then looks up three things by that name: a StaticVariables field, a public parameterless GameController method, and a GameController field whose value is cast to GameObject. That last value goes into a local named `Object`. The "active" branch uses it only when it is non-null and Words.Length > 2, and calls SetActive(bool.Parse(Words[2])). Because the local is called `Object`, any later mention of the `Object` type in that scope resolves to this variable. It also makes the branch look like a call on a type.

I could leave the name and fully qualify the type wherever it is needed. That only works around the clash and keeps the confusing read. I am renaming the local to `Switched` instead, since it names the object being toggled on or off. Only the declaration and the two uses in the "active" branch change. The lookup, the null and length checks, and the parsing stay the same, so behaviour does not change. A test should still confirm that "active <field> false" and "active <field> true" toggle the named GameObject. It should also confirm that an unknown name or a missing third word changes nothing.